When a saved prescription is added to a sale, the prescription picker still lists prescriptions that have already been sold. They can be picked and sold again. When choosing a prescription for a sale, only prescriptions not sold yet should appear. Elsewhere the picker should keep listing every saved prescription.

Today ResepDataForm's cariTxt_TextChanged binds dgResep straight to resepClass.DataResep(cariTxt.Text), so every saved prescription matching the search shows up. Selling a prescription now stamps the sale's number into tb_resep.no_nota. An unsold prescription therefore has that column null or empty. I add a public flag on the form that the sales screen sets before ShowDialog. When the flag is set, I apply a RowFilter of "no_nota IS NULL OR no_nota = ''" to the returned table's DefaultView before binding. The prescription editing screen leaves the flag off and keeps the full list. This assumes DataResep's query returns a no_nota column, which I still need to check.

I filter in the view rather than changing DataResep's SQL because the other callers keep working as they do now. The test should sell a prescription, then search its number in the picker opened from the sale and expect zero rows.